The SVG path parser's smooth curve commands (S, s, T, t) call an unqualified Mirror helper to reflect the previous control point about the current point. The point geometry helpers are being gathered in one place, so that call has to reach the shared point helper explicitly. Smooth curves must keep importing exactly as before, with the same reflected control point.

In the path command loop, S and s build a cubic Bezier from Pos, Mirror(Pos, L_CTRL_P) and the next two points, absolute PA or relative PR. T and t do the same for a quadratic curve and pass a Double.MinValue point for the missing second control point. The comment says these first control points come from mirroring the previous reference about Pos. The file already qualifies the point type as _Punkt.Point4D, but Mirror is called bare. With the helpers consolidated, that bare name probably no longer resolves, or could bind to the wrong overload. I'll qualify all four calls as _Punkt.Mirror. A project-wide import or a private wrapper in this class would also work, but both hide where the geometry lives and break the file's existing habit of writing the _Punkt prefix.

Before I rely on it, I need to confirm that _Punkt.Mirror takes its arguments in the same order: the centre first, then the point to reflect. If the order differs, every smooth curve would bend the wrong way without any error. I'll also check whether any other caller still uses the unqualified name. Q and q don't mirror, so they stay as they are. A test should import a path with S after C and T after Q, in both absolute and relative form. It should check that the first control point equals 2·Pos − L_CTRL_P.